The cube's key class is missing some basics the header layout work needs. There is no way to copy one key's contents onto an existing key in place; today the only option is to clone it into a new object. Getting a label also always requires passing a line-break string. Most importantly, there is no way to get a single branch of a multi-part label when a level is split across several rows. Header rendering needs to show one part per row, with the last split row holding everything that remains.

Right now vswCubeKey offers Clone, which allocates a new key, and one GetLabel overload. That overload takes the display mode, the field-name flag and a line-break string, and it replaces "ç" and tab with that string. There is also a helper, GetLabelSegmentTab, that splits a label into its branches, but it returns the raw array. Each caller would have to do its own indexing, bounds checks and joining. The new header layout code, with its split levels and duplicated calc headers, needs to fill existing keys and pull out individual label segments.

I'm adding a virtual Copy(vswCubeKey). It assigns Group, Code, Text and m_GenericText from the source into this key, so the headers can keep their key instances. Clone would replace them with new ones. Making it virtual lets derived keys extend it the same way Clone is virtual.

I'm also adding a GetLabel overload without the line-break argument. It forwards with "\n".

GetLabelSegment fetches the segment array and returns "" when the index is negative or past GetUpperBound(0), so asking for a missing level gives an empty label instead of throwing. For a non-last level it returns that segment with tabs turned into the line-break string. For the last split level it joins the segment and all later ones with the line-break string, then replaces tabs the same way.

Unlike GetLabel, this path does not replace "ç" on the joined result. I should check whether GetLabelSegmentTab already splits on that character, which is probably its purpose.

Tests should cover:
- Copy carrying all four fields.
- Out-of-range indexes returning "".
- The middle segment coming back alone.
- With p_IsLast, the tail segments joined in order.
- Tabs inside a segment being converted.